When a parameter's attributes come back as a dictionary keyed by attribute id, rather than as a plain list, the loop that collects each attribute's string value breaks, so those values are lost. Both shapes should be read, in their given order.

Today the loop over the parameters takes parameter.GetAttributes() as an IList<IAttribute> and casts each element to IAttribute. GetAttributes can now also hand back a dictionary keyed by attribute id. Its elements are KeyValuePair<string, IExtendedAttribute>, not attributes, so the typed loop fails on that shape. I'll treat the result as a non-generic IEnumerable and look at each item in turn. If the item is an IAttribute I use it directly. If it is a KeyValuePair<string, IExtendedAttribute> I take its Value. That keeps the enumeration order of either source. It also means I don't have to write two separate loops or copy the dictionary into a list first.

Null handling stays the same. A null parameter or a null collection is skipped. An item that matches neither shape ends up as a null attribute, and a null or empty AsString() is ignored, as it is now. I still need to check that IExtendedAttribute really derives from IAttribute, because the assignment depends on it. I also need the System.Collections import. A test should cover both shapes, check that the order is kept, and include a null entry.